The firmware-upgrade test for an older-firmware sensor calls the low-level flash uploader directly, so it skips the path users actually take. That path is FirmwareResponsible's upload, with its progress dialog and its "updated" message. The test should drive that real upload on a form and check that it reports success. It must also run unattended, without hanging on message boxes, including under Mono.

Today the test builds FirmwareResponsible with a null owner and, before the final version check, checks only that CheckFirmwareCompatibility returns Upgrade. It then hands the hex file straight to a new FlashUploader's ProgramFlash. The UI flow is never exercised, so a regression in FirmwareResponsible.UploadLDR would go unnoticed. I want the test to call UploadLDR with an owner Form and assert that it returns true, and I still want to check that the stub sensor then reports version 8.1.271.0. The catch is that UploadLDR probably shows a modal "updated" message, and possibly an error box, which would block a headless run. A WinForms Timer at 50 ms can close every visible open form except the IndeterminateProgressDialog. Its ticks run inside the modal loop, so the box gets dismissed and the progress dialog is left for the uploader to close itself. I snapshot OpenForms with ToList before closing so the collection isn't changed while I enumerate it. The test needs the Cognex.Windows.Forms namespace for the dialog type.

Closing the progress dialog from another thread brings up a Mono quirk. InvokeRequired stays true after the dialog's thread has ended and its handle is gone. In that state Dispose's Invoke would fail, so the dialog's Dispose override needs to marshal only when IsHandleCreated is also true.